Retrying a menu-started level from the pause or result screens reloads the battle for free. Starting a level costs 6 energy, so a retry should cost the same. When the player has fewer than 6 energy, the retry should do nothing and the page should stay open.

Right now ReloadScreen only unpauses, calls Loading.Next and reloads the loaded level by name. It never touches energy, so pressing retry skips the 6-energy cost that the weapon screen's start charges. The charge belongs only where a start would have charged it. That means a level entered from the menu (GameConst.FromUI) that is not a boss fight, not PvP, and has ButtonClick.Level_G under 60. The first three conditions come straight from what the start path excludes. The Level_G < 60 bound probably marks the range of levels that cost energy, and I still want to check that against WeaponUI.

If energy is below 6, I return before OnPaused(false). That way nothing reloads and the current page stays up. Otherwise I subtract 6 and call SaveLoad.SaveEnergy so the new total persists across the reload. I charge the cost here, in the shared retry method, rather than in each end screen, so the failure, success and pause paths all behave the same. A test should cover three cases. First, a retry with enough energy drops it by exactly 6. Second, a retry with 5 or less leaves both the energy and the scene unchanged. Third, boss and PvP retries cost nothing.